Loading the details of a single policy line through CargarPolizaDetalleInfo ignores the detail number the caller asks for. It always comes back with the same first row, whatever pIdDetalle is. Callers need the specific requested line so they can display and edit the correct detail.

Today CargarPolizaDetalleInfo takes pIdEmpresa, pIdPoliza and pIdDetalle. It hands the first two to DALCheques.clsPolizaDetalle.CargarPolizaDetalle but hard-codes -1 for the detail and then reads the first row. The comment even says so. If -1 means "all details" in the data layer, which is probably the case, the method returns whatever row happens to come first. The pIdDetalle parameter is dead, and every caller gets the same detail back. The fix is to pass pIdDetalle through to the data-layer call. I keep the empty-table check returning null and the first-row mapping, and I update the comment to match.

I should check that the stored procedure or query behind CargarPolizaDetalle really filters by the detail id, and that no caller depends on the old behaviour by passing some arbitrary value. A test should load a policy with at least two details and assert that asking for the second one returns its fields, not the first one's. A test should also assert that a nonexistent detail id yields null.